When a received mail has an attachment whose declared filename contains a directory part, such as "docs/a.txt", the attachment is not stored like ordinary attachments. It should be saved under the usual mail attachment folder, one level below "mail_attach", and still open with its original content. Otherwise mail from some clients loses attachments or scatters files outside the expected folder.

The receive path probably joins the attachment folder with the Content-Disposition filename as it arrives. For a plain name like "a.txt" that works, and the existing test only reads the file back through the B04_ATTACH cell. A name carrying a separator makes that join produce an extra nested directory, or fails when that directory does not exist. So the stored path no longer matches the layout the rest of the app expects. I want to reduce the declared name to its final component before building the target path, instead of creating whatever subdirectories the sender names. That keeps every attachment in the same place regardless of what the header says. Backslash separators need the same treatment. A name that reduces to nothing probably needs a fallback name. That save code, and the code that builds the B04_ATTACH value, still need a look to confirm where the join happens.

For the test, I change the multipart fixture in the Start call so the attachment's filename is "docs/a.txt". I keep the check that exactly one row has a non-empty B04_ATTACH value and that its file reads "hello". I add an assertion that the directory two levels above the stored path equals Path.Combine(dir, "mail_attach"). That pins the file to one folder directly under the attachment root, with no "docs" folder in between.